People who sign up through a social account can't finish registering. Their social profile gives only a first name, but the register step still insists on last name, email, phone and password, in that order, and stops at the first one that's empty. A social sign-up should go through with only a first name. Ordinary email sign-ups should keep every check they have now.

Right now `ResigterAsync` works down a chain of else-ifs: first name, last name, email, phone, password. At the first empty field it sets `Result` to the translated prompt and returns 0. Nothing in that chain cares how the user arrived. A social user's `RegisterUser` has a `SocialId` but usually no last name, email, phone or password. So it trips on `EnterLastName` and the account is never created. I'll compute once whether `SocialId` is non-empty and guard each of the last four checks with it. The first-name check stays unconditional.

I'm doing it this way rather than building a separate validation path for social users because it keeps the order and the messages in one place. Anything after the chain, including the call that actually registers, still needs a look. It may assume email or password are present, and social users would now reach it without them. Tests should pin down three things. A social user with only a first name gets past validation. A social user with no first name still gets `EnterFirstName`. A normal user missing a last name still gets `EnterLastName`.